When the first attempt to get a reader for a file fails, the retry does not behave like a first attempt. An exception from the retry is not caught and logged. A reader obtained on retry gets no event handlers. In merge mode it never gets the shared PST writer. A retried file should be handled exactly like one that succeeds first time.

At present, a null m_IReaderObj leads to a second objReaderManager.GetReader call with the same arguments. That call sits outside any try/catch, so an exception from it escapes instead of being logged, as the first call's failure probably is. If the retry does return a reader, RegisterCntrlEvents is never called for it, because the existing call runs before the null check. The merge-mode block is chained as an else-if to the null check, so a retried reader also skips the FILE_CREATED writer setup.

I will wrap the retry in a try/catch that logs through m_LogObj.LogError with the same "m_IReaderObj is NULL" message, then register events on the result. I will turn the else-if into a plain if so merge setup runs for both paths. Calling RegisterCntrlEvents with a null reader already happens on the first path, so it is probably tolerated. I still need to confirm that the failed-retry block really leaves the iteration, so the merge block never sees a null reader. A test should make the first GetReader return null and the second succeed in merge mode, then check that events fire and the shared writer is used. A second test should make the retry throw and check that the error is logged and the file is marked failed.